The file browser breaks on some file or folder names. When a name contains an apostrophe, a double quote or a backslash, the click and double-click handlers in the generated markup stop working, so the item cannot be selected or opened. Every valid name should select and navigate correctly, and this should hold in all the file-browser controls that build these handlers.

Right now the fileholder panels get their onclick and ondblclick attributes by pasting raw file names and relative paths into single-quoted JavaScript literals. For folders, the onclick passes ':' plus Path.GetFileName(path) to divClick. The ondblclick builds a location.href from the path with rootDir stripped. Its only escaping is a manual Replace of "\\" with "\\\\". For files, the raw theFile goes straight into divClick. A name with a quote ends the literal early and the handler fails. Newlines and other control characters are not handled either.

The fix is to run each embedded value through HttpUtility.JavaScriptStringEncode. That makes the manual backslash doubling unnecessary, and keeping it would double-escape. The ':' prefix and the AbsolutePath part stay as they are. I am not touching URL encoding of the cif value here. The same pattern appears in the sibling browser controls and should be changed the same way. A test should render items named with an apostrophe, a double quote and a backslash, and check that the emitted attribute holds a valid, correctly escaped string.